The fountain squirt has two bugs. First, its points ignore segLength: each point sits a full unit past the previous one, whatever segment length is configured, so the squirt's shape and length come out wrong. Second, a pooled drop that a different squirt hands out again keeps following the first squirt that ever used it, so drops can fly along the wrong fountain. The points should sit segLength apart. A reused drop should follow the squirt that most recently sent it. Tests and the demo stage should include a fountain.

In Squirt's update, each point after the first takes the previous point's position and adds objTr.forward. That forward vector is unit length, so segLength never affects spacing and the points always end up one unit apart. The fix is to scale the offset by segLength. Changing the point count is the wrong lever, because segLength is meant to control spacing. The second bug is in SquirtParticle.Init. It assigns squirt, segCnt and segCntRevert only when squirt is null. A drop that the pool recycles for another Squirt therefore keeps the old squirt and the old segment count, and it follows the wrong points. I'll make Init always overwrite those three fields along with index and t. The old check was probably meant as a cache, but Init is cheap.

The stage setup needs a fountain, with segLength 0.5, a spray particle system and a drop prefab carrying its own splash fx. That prefab adds particle systems under PoolManager. So the existing hit-effect test that collects every ParticleSystem under the pool has to keep only those named with the "fx_" prefix. The new test should check two things. After a second of running, consecutive points should be 0.5 apart, to three decimals. A drop re-initialised with a second squirt placed 30 units away should end up within 3 units of that squirt shortly afterwards.